The USB receive and CAN/LIN frame parsing code in this form is cluttered with conversions that do nothing: a cast of a buffer length to int, and repeated Convert.ToInt32 calls on data-length values inside per-byte loops. This makes the code harder to read. I want it tidied so it is clearer, while the formatted hex strings for received frames stay exactly the same.

When the reader endpoint is opened, ReadBufferSize is set from buf.Length through an (int) cast, but Length is already an int, so the cast adds nothing. In the CAN parsing loop, the loop bound and the last-byte check both wrap CAN_DLC in Convert.ToInt32. The LIN branch does the same with Linfinal_DLC when deciding whether to add a trailing space. These calls exist only for conversion, and in the CAN loop they run on every iteration. I will drop them and compare the DLC variables directly. This is safe only if CAN_DLC and Linfinal_DLC are already int, or a narrower integral type such as byte, which C# promotes for both the comparison and the subtraction. I still need to check their declarations. If either is a string or object, removing Convert would fail to compile or change meaning, and the conversion belongs where the value is first read.

Edge cases: with a DLC of 0 the loop body never runs, so the expression DLC minus one (−1 as an int) is never compared. With a byte-typed DLC the subtraction still yields an int, so there is no wraparound. The LIN for-loop bound is probably written the same way and needs a look so the two branches stay consistent. A test should feed CAN and LIN frames with DLC values of 0, 1 and the maximum. It should assert that the hex string is unchanged: two-digit bytes, single spaces between them, and no trailing space.